Keyboard and gamepad navigation between menu buttons breaks when a page's grid layouts add up to more than 10 rows or use more than 10 columns. Buttons beyond that point are never linked to their neighbours, so focus cannot reach them. The navigation wiring should cover every row and column that the page's grids actually produce, however large the menu gets, so that every button on the page stays reachable.

The method gathers every GridLayoutGroup under the page and records each button in a `cells` dictionary keyed by a (row, col) Vector2. Rows are offset per grid through `gridPageRowBase`, which is advanced by each grid's `line_count`. Then it walks the cells to connect them. That walk is hard-coded to rows 0–9 and columns 0–9, and so are the inner sweeps that look for a neighbour in the row below or above through GridLinkDown and GridLinkUp. Once the stacked grids pass 10 rows, or any grid has more than 10 columns, the extra cells are never visited or linked. On small pages the loops also do wasted `TryGetValue` lookups.

After the grid loop, `gridPageRowBase` already holds the total row count. So I use it as the row bound instead of inventing another counter. For columns I keep a running maximum of `col_count` across grids, because grids can differ in width and a row below must be searchable across the widest one. The same maximum replaces the 10 in the up and down sweep loops. Lookups on cells that don't exist in narrower grids still come back empty, as they do now. I don't clip GridLinkDown at the last row, because those row+1 lookups can only miss. A test should build a page with stacked grids totalling more than 10 rows and one grid wider than 10 columns, then check that the far cells get up and down links.